Connecting reads the password text box from a background worker thread, which is a cross-thread access to a WinForms control. Also, the multi-select file picker used for adding images is never disposed. I want the password read on the UI thread, and the dialog cleaned up after use.

Today the connect handler runs UARTProtocolService.ConnectAsync inside Task.Run so the UI stays live during the serial exchange. The lambda reads _mainForm.PasswordTextBox.Text, and that read happens on the worker thread. Touching a control's Text off the UI thread is not allowed in WinForms. It can throw when a debugger is attached or behave unpredictably. The fix is to capture the text into a local before Task.Run and pass that string in. I don't want to marshal with Invoke from inside the worker, because that is more complex and the value is only needed once. _briviLorForm is still passed through, so ConnectAsync probably touches forms itself, and it needs a separate look.

In the image-adding handler, the OpenFileDialog is created with new and never disposed. Declaring it with a using declaration disposes it when the method exits, on every return path. Nothing else about the dialog changes. A test should check that connecting still succeeds or fails as before with the password the user typed.